Live tick updates in two indicators do not match what a full recalculation produces. The Zigzag goes wrong when a tick lands in the candle that holds the last confirmed vertex. The Stochastic goes wrong when ticks arrive while the history is still shorter than its period. Both cases should give, after every tick, exactly the line a full recalculation would draw, and the tests should cover both.

The tests build a graphic, add an indicator, feed ticks and compare the live result with a full recalculation after each one. Today the Zigzag test ticks only at 3.5, which opens a new candle. It never ticks into the vertex's own candle. In the Zigzag update, the last vertex is dropped and the state is replayed from the previous one. When that confirmed vertex is the last bar, the saved state is already from after that bar, so the bar can't be replayed. In that case I recalculate the whole line. The closing "last real bar" index also subtracts `nFreeSpaceCandles`, but there are none while a tick is worked in. So I walk back from the end over `float.MinValue` up-field entries instead. I add a tick at 2.5 ahead of the existing one, so both paths get compared.

For the Stochastic, the short-history test starts at 16 candles, which already exceeds its window, so the warm-up is never exercised. Its update used to compute %K from an empty window, and the base call takes the placeholders off the %K line. Now it restores placeholders up to `arKData`'s count. It also writes `float.MinValue` while n is below `m_nPeriod1`, or below `m_nPeriod1 + m_nPeriod2 - 1` for the smoothed value, which probably matches CalculateData. I start the shared test at 3 candles and tick through to candle 22. That one test pins down the Stochastic warm-up, plus Bollinger at 20 and Momentum at 22.